The typed indexers on the GTPNGGGSNRange and GTPNGAPRange list wrappers route every element through an extra cast to object before casting it to the element type. That indirection is noise and hides what the conversion really is. They should cast directly, with read and write behaviour unchanged.

Both indexers hide the base indexer with `new` and return `base[i_index]` after first casting it to object and then to the range type. The setter already casts straight to ServerObjectBase, and the comment says the getter's cast throws if an element of another type was stored through the base list. That only holds for a checked cast, so I take the base element type to be ServerObjectBase with both range types deriving from it. If so, the cast to object adds nothing: a direct downcast from ServerObjectBase is a checked reference conversion with the same result.

I am dropping the cast to object in both getters and leaving the setters alone. A conversion operator or an `as` cast would change the outcome, either by returning null or by going through user-defined code, so neither fits. It still needs a check that both types really derive from ServerObjectBase, or the direct cast will not compile. A test should confirm that reading a stored range returns the same instance, and that reading an element of a different type still throws InvalidCastException.